Our world tests and player page tests each carry an identical private helper that starts a second game client alongside the session's own. Each copy reads GameSession's private patch port through reflection and repeats the whole process setup. A social test also uses reflection to get at the session's data folder. This duplication is brittle: if a field is renamed or the launch logic changes, the copies drift apart or break at run time. The session should offer a supported way to run a second client and to expose its data folder, and the tests should use it.

Right now WorldTests and PlayerPageTests each have a static RunAnother(GameSession, string[]). It pulls m_patchPort out of the session with BindingFlags.NonPublic reflection, makes a temp "game-test-<guid>" folder, and starts "dotnet Game.dll" with GAME_DATA_DIR and PATCH_SERVER_ROOT set. It types the lines, then "quit", and waits up to 120000 ms. It gives back the captured stdout and deletes the folder in a finally. GameSession.Run already does almost the same thing for its own m_dataDir. SocialTests reaches into m_dataDir by reflection so it can seed playerprefs.txt. The cause is that GameSession offers no way to run a client against a different data folder and no way to read its folder.

I'll split Run into a private Run(string dataDir, string[] lines) that holds the existing process logic, with GAME_DATA_DIR set from the parameter and not from m_dataDir. The internal Run(params string[]) passes m_dataDir. A new internal RunAnother(params string[]) makes the temp folder, calls the private overload, and deletes the folder in finally only when it exists, which is what the test copies did. I'll also add an internal DataDir getter. I could have moved the static helper into a shared test utility, but it would still need reflection. Putting it on the session reuses Run's existing wait and capture handling, so there is only one launch path.

One difference to check: the old copies asserted on WaitForExit(120000) with their own message. From now on the second client gets whatever timeout handling Run has, so I need to confirm Run's behaviour is acceptable for it. RunAnother is started with Task.Run while the main session.Run executes concurrently. Both call the same method on the same instance, so the shared path must not keep per-call state in fields. It only touches locals and the read-only m_patchPort, which is fine.

After this the call sites become session.RunAnother(...) and session.DataDir. The now-unused System.Diagnostics, System.Reflection and System.Text usings can go from the test files. The existing tests already pin down the behaviour: Maeve tapping Bran, Bran inspecting Maeve, and the level-up tweet offer that depends on playerprefs written into DataDir.